Printing a voyage analysis from the analysis window does not produce a report. Nothing builds the voyage analysis report from the window's view model. Users need a print preview that shows the analysed voyage, with its parameters and caption taken from the sheet and their personal options.

VoyageAnalysisReport already has InitBind, which fills parameter1 to parameter4 from the options and takes parameter6, parameter7 and Company from the sheet first, falling back to the options. Nothing currently wires a VoyageAnalysisVM into the report, though. I want a constructor that takes the view model, calls InitializeComponent, sets voyageDataSource.DataSource to the view model, and calls InitBind with viewModel.SheetData and OptionSettings.Instance.PersonalOptions. CargoReletReport4 gets the same kind of constructor with its ApplyOptions. A small extension class lets the window get an XtraReport from either view model. TramperHelper.DocumentShow then previews it once it actually opens XtraReports.

I keep binding inside the constructor so callers cannot forget to fill the parameters before the document is created. A null SheetData is a case I still need to check against InitBind's fallbacks. A test should confirm that the data source is the view model and that a Company set on the sheet takes precedence over the options.